The title-screen tests and the developer tests window tests both check that the ad tests button opens the Heyzap test suite only after developer mode is on. Keep that behaviour covered in one place, so the suites do not overlap and drift apart.

The title tests have a case, AdTestsButtonShowsOnlyInDeveloperModeAndOpensTheTestSuite. It clicks TitleStateConnector.adTestsButton, expects "refused" in the output and HeyzapAds.testSuiteOpenedCount at 0, then calls DeveloperModeBehaviour.get.DeveloperOn() and expects the count to reach 1. The tests window suite already covers the same path through the real UI. It activates developer mode with the "Activate Developer Mode" button, returns to the title, clicks adTestsButton and asserts the count is 1. That route is the one a user takes, so it is the copy worth keeping. I delete the title version and drop the usings it alone needed: Common.Behaviours and Heyzap.

One part of the removed test may not live anywhere else: the "refused" check before developer mode is on. I still need to look at whether some other test clicks the button with developer mode off. If none does, that assertion belongs in the tests window suite, before the activation step. The See Other Games test stays where it is.